Closing the app while a clip is playing hangs: ClipProxy.Dispose never returns when it is called on the UI thread while the video player still holds its connection to the proxy. Shutdown must finish promptly from the UI thread, even with a playback connection open, so the app can actually exit.

ClipProxy.Dispose currently stops the embedded web host with app.StopAsync(cts.Token).GetAwaiter().GetResult(), using a one-second CancellationTokenSource, and catches OperationCanceledException. It blocks synchronously on the current thread. On a UI thread, the awaits inside StopAsync probably capture the UI SynchronizationContext and post their continuations back to it. That thread is parked in GetResult, so they never run. An open streaming response makes the stop wait for the timeout and then resume on the context, so it deadlocks instead of giving up after a second. The fix is to start the stop through Task.Run so it begins on a pool thread with no context, then block on that task. Making Dispose async isn't an option because IDisposable has to stay synchronous for callers.

The test has to reproduce the deadlock without a real UI. It sets a SynchronizationContext whose Post silently drops work, which stands in for a blocked UI thread. It opens a clip request with ResponseHeadersRead so the connection stays held, then calls Dispose on a dedicated background thread and asserts that the thread joins within five seconds.